The remaining-time countdown for the season (saiji) data never goes down: reading it back keeps returning the value originally received, no matter how long ago it arrived. It should fall as real minutes pass since the server value was set, stopping at zero, so the UI shows an accurate countdown.

The setter stores the incoming seconds in lastTime and then truncates it to whole minutes. The getter subtracts receivedTime.Second / 60. Second is only the seconds field of the timestamp, always between 0 and 59, so integer division by 60 always gives zero and nothing is ever subtracted. The setter also never updates receivedTime, so even a correct subtraction would measure from some unrelated moment.

I will have the setter record receivedTime as DateTime.Now whenever a new value arrives. The getter will subtract the whole minutes elapsed since then, using (DateTime.Now - receivedTime).TotalMinutes cast to int, which matches the minute units of lastTime. I keep the existing clamp so the result never goes below zero. The local is still called removeSeconds even though it holds minutes, which is misleading but harmless. A test should read the value right after setting it and expect the full minute count, then expect zero once the time has run out. The companion test asserting LastTime equals 60 probably relies on this read-back.